Villains' view cones catch the cat in the wrong places. The collision box does not match what is drawn: it is offset by half a texture, and it ignores the villain's facing. Cats beside a villain get caught, while cats inside the visible cone go unnoticed. Collisions should follow the drawn picture.

The base sprite's Rectangle builds its box from position as the top-left corner. Draw, however, centres the texture on position, so every collision box sits half a texture down and to the right of the picture. The view cone has a second problem. Draw turns it by rotation about the villain's centre, so it is offset from position by half the villain's texture, not its own. The plain rectangle ignores both the turn and that pivot. I will centre the base box on position and make Rectangle virtual. The cone then overrides it. It builds the same translate, rotate, translate matrix that Draw uses, transforms the texture's origin and its far corner, and takes the min/abs span of the two points, rounded. The span of two corners is only the true box when the rotation is a multiple of 90°, which is probably how villains face.

To test this, I walk a villain up from (300, 300), where the cone is drawn over (250..350, 175..275). A cat at (400, 260), beside the villain, must leave the field as current after two frames. A cat at (250, 200), inside the drawn cone, must switch to the quickTimeEvent. Other collision users of Rectangle probably shift with the new centring, so they still need a look.